The light-selection tool still selects lights through the old editing helpers and reads the cursor and modifier keys through a separate per-call lookup. The other tools are moving to the shared light command layer, so this tool should too, keeping its drag and click behaviour unchanged.

Today a drag gathers the hit lights into lMLights and, only when the list is non-empty, passes it to Editing.SelectMultipleLights. An empty drag leaves the current selection alone. A plain click calls FindLightAtPoint on PointUnderCorsor_DCS().OriginalCursorPosition and, if a light is found, calls Editing.SelectLightWithMultiSelect. Control or Shift makes that click additive. PointUnderCorsor_DCS() is called up to three times within one click, for the position, Control and Shift. Reading all three from one ToolEventArgs object gives a single consistent snapshot. It also matches the sibling tools, which are being moved to ToolEventArgs in the same way.

I am routing both branches through global::ApertureCommands.LightCommands: PlaceLightsFromList for the drag and SetLightPlacement for the click. The other light tools are moving onto that same layer. The global:: prefix probably avoids clashes with names inside ApertureTools. Several things stay as they are: the Count > 0 guard, the null check on the found light, the Control or Shift flag, and the selection change running before the base ends the operation. I still need to confirm that the two LightCommands entry points keep the old replace-versus-add semantics. A test should cover four cases. A drag over lights selects them. An empty drag keeps the prior selection. A Shift or Control click adds to the selection while a plain click replaces it. A click on empty space changes nothing.